There is no test covering what the game controller does when the game state changes more than once in a single frame, for example going from running straight to finish before the next update. Only the latest state should be acted on, so a level's finish count must rise by exactly one and not be skipped or doubled. Please add a regression test for this. The test should build a controller the way a prefab would, with its object references and the few game widgets it depends on in place, so the check runs without a real scene.

The test helper `Filled<T>` creates an inactive GameObject, adds the component, and walks each type's declared instance fields. Any field that is null, typed as a non-abstract `Component`, and declared outside the game's own assembly (the one holding `CoreData`) gets a new child GameObject with that component attached. That is enough for components that only touch engine or plug-in types. `GameController` and `YesNoMessageBox` also hold plain `GameObject` references and some of the game's own widgets, such as `SimpleBtn` and `BtnSpecialEventTimer`. Left null, these probably throw during `Awake` or `Start` long before any state change happens.

I am not going to fill every game-assembly component field. Those types have their own dependencies and would pull in much more of the game. Instead I give `Filled` a `params System.Type[] gameTypes` list. A field from the game's assembly is filled only when its exact type is in that list, and existing callers with no extra arguments still fill none of those fields, as before. Null `GameObject` fields always get a fresh child parented under the component's object, named after the field. That matches what a prefab gives and costs nothing. The new branch checks the field type first, so a `GameObject` field never falls through to the component branch.

The test itself moves the game into car-build through the existing `Run` helper. It sets the player-pref flags for the splash tutorial and the Helpshift info, clears the active special events, and sets `TotalRaceCount`, so the controller probably does not stop on a first-run splash. It also creates a camera with `tk2dCamera`, and a `SplashController` whose `splashCategoryShop` is set while both objects are inactive, so no `Awake` runs before the reference exists. An inactive `YesNoMessageBox` is also built, since the controller probably looks one up. After two frames to let start-up settle, the test assigns `gameRuning` and then `finish` back to back, runs two more frames, and asserts `level.totalFinishLevelCount` equals 1.

The assertion pins down the property that matters. The intermediate running state must not trigger its own handling in a way that hides or repeats the finish. An exact count of 1 catches both a missed finish and a doubled one. Running two frames after the change rather than one leaves room for any handling deferred by a frame, without making the test rely on more exact timing than needed.

Because the controller stays alive across tests in the shared engine host, I deactivate its GameObject in a `finally` block. That way a failing assertion does not leave it reacting to state changes made by later tests. The other objects are probably harmless, but the controller is the one that listens to `CoreData.gameState`.